The plunder result flag is read the wrong way round, so plunders the game reports as won are not counted as wins on the server's leaderboards. Won plunders should count, so a player's standing on the profile leaderboards matches how the game reports them.

The test ProfileShowsTheLeaderboardsOfTheServer builds a "ranker" kingdom by calling user/plunder/result/ six times with isSuccess set to "1". It then opens the profile popup through MainUI/Sprite/User_Info and checks the name and the ranker's place in the lists. The leaderboards draw on every user on the server, including users from other tests. The value "1" probably matches how the server handler reads the flag today, not what the client sends for a won plunder. The handler is changing in another file so that "0" means success, which is most likely what the client sends.

Once the handler changes, this test has to send "0", or the ranker gets six losses and its places in the lists no longer show wins. I keep the loop and the comparison against the list positions as they are. The test should pin down that a result reported with "0" moves the player up the leaderboards. The other tests that call this endpoint still need a look, since they may expect the old meaning.